This class no longer builds against the shared SolleNix utility libraries that the rest of the solution now uses. Its logging, process, string and registry helpers moved there and now resolve differently. Other code, such as the driver code that traces process IDs, also refers to the class by a different name. The class should compile and keep its behaviour: selecting and closing connections, watching NameServer registry values, and raising the DNS-changed notification. It should also tolerate a process lookup that finds nothing. Callers need a plain way to subscribe and unsubscribe from DNS changes.

Today the class is called ConnectionKiller. It builds the list of process IDs to cut from the browser executables plus the parent chain of the current process. It matches apps by executable name with or without extension. For each Up adapter and each protocol key, it hooks a RegistryMonitor on the NameServer value and raises NotifyNameServerChanged when the value really changes. Its helpers are ProcessUtils, StringUtils, Logger, and registry calls such as IsRegistryKeyExists and GetValue. It reaches them through whatever was in scope, mostly as extension methods on strings, and it calls Logger.Verbose() and Logger.Info() with no arguments.

The utilities now live in SolleNix.Utils.Base and SolleNix.Utils.Windows. I want to bind this file to them explicitly with using aliases for Logger, ProcessUtils and StringUtils, and a static using for RegistryUtils. Aliases avoid ambiguity with any same-named types still in nearby namespaces. The registry helpers are reachable as static calls, so I will write IsRegistryKeyExists(networkInterfaceKeyName) and GetValue<string>(key, NAME_SERVER, null) rather than extension syntax on the key string. For the same reason I will call the case-insensitive comparison as StringUtilsExtensions.EqualsIgnoreCase(a, b). I still need to confirm that StringUtilsExtensions resolves from this file's imports. This keeps the calls working whether or not extension resolution applies. The parameterless Logger calls probably relied on caller-member defaults. Passing nameof(OnNetworkAddressChanged) and nameof(RehookDnsDriver) keeps the same message content without depending on that.

The driver code now calls NetworkAddressChangedNotifier.TraceProcessIds, so I am renaming the class to match. I could leave the old name and add a forwarding type, but that keeps two names for one thing. I will rename it and then search the solution for remaining ConnectionKiller references. I will keep NotifyNameServerChanged public. I will also add AddDnsChangedHandler and RemoveDnsChangedHandler as plain methods that do += and -=. Some callers probably prefer methods over event syntax, for example code that passes subscription around as a delegate.

There is one behavioural edge. ProcessUtils.GetProcessesByPath from the new library may return null for a path that does not resolve. Passing it straight into SelectMany would then throw. I will wrap it in a lambda that substitutes an empty List<Process>. A missing browser executable then contributes no PIDs instead of aborting the whole list, and the parent chain is still added through Concat.

The rest should stay as it is. That covers the NameServer comparison, where null and empty count as equal and StringUtils.Equals handles the rest. It also covers the early return when nothing is known for the key, and the rehook path from OnNetworkAddressChanged into RehookDnsDriver. The matching rule, exact name or name without extension, case-insensitive, must also behave exactly as before. I should check that the new EqualsIgnoreCase treats null the way the old extension did, because processMeta.Executable may be empty for some processes.

For tests, I want a case where one browser path yields no processes, and the PID list still contains the others plus the parent chain without throwing. App matching should still accept both "app" and "app.exe" against a running "app.exe" regardless of case. Registry monitoring should skip keys that do not exist and report a change only when the NameServer value actually differs. A change between null and empty should not be reported. Finally, a handler attached through the new add method should fire on a change and stop firing after removal.